When a Weather Underground update fails, the viewer should show its failure message and carry on. Under Mono, the program instead crashes and exits when that error box appears. A failed upload should never take down the whole viewer.

Today the Catch block around the Weather Underground upload calls MsgBox directly with ex.ToString, so the user sees the exception type and stack trace. This code probably runs off the UI thread, on whatever thread does the upload. Under Mono, a message box shown from that thread tries to disable the owning form from the wrong thread. That throws inside the Catch, and the program ends. I want to keep the message text and style exactly as they are and only change which thread shows the box. I'll marshal it onto the form's thread with Me.Invoke and a MethodInvoker lambda.

I pick Invoke over BeginInvoke so the worker waits for the user to dismiss the box before the Finally disposes wClient. That matches the current blocking behaviour. One edge case: if the form is closing or its handle is gone, Invoke itself can throw. I'm not handling that here. Other MsgBox calls made from the same worker path probably need the same treatment, so I still need to look through the file for them. A test should force an upload failure under Mono and confirm the box appears and the app keeps running.